The web report provider builds the report file and writes it to the browser response itself. It picks the extension and content type, sets the attachment header and ends the response. The same download behaviour probably exists elsewhere for web pages. Report generation for the browser should go through the shared Web.Misc report provider, so that download handling lives in one place and stays consistent.

Today Generate in BaseWebReportProvider calls the inherited Generate(param, Path) to get a MemoryStream and returns false if that is null. Otherwise it chooses ".pdf" or ".xls", or a trimmed ExcelExtension for Excel when one is set. It then clears HttpContext.Current.Response, adds a Content-Disposition attachment header using ReportName plus the extension, sets "application/pdf" or "application/excel", binary-writes the bytes and calls response.End(). This duplicates response plumbing that the Misc.Reports.BaseReportProvider is meant to own. It also couples this class to System.Web. I am replacing the body with a one-line delegation: construct Misc.Reports.BaseReportProvider with this provider's Credential and Token, and return its Get(param). That keeps the caller identity on the generated report, and the System.Web import and the Resource static import can go.

I am not keeping a local fallback path, because two copies of the download logic would drift apart. I still need to check several things in Misc's Get: that it returns false when no stream is produced, that it honours ExcelExtension, and that it uses the same content types and header. I also need to confirm whether it resolves Path itself, since this class no longer passes it. Submit stays as it is. A test should pin down that Generate forwards Credential and Token and returns Get's result unchanged.